Migrating old email alarm settings drops part of the result. When older, unversioned settings are upgraded, only the recipient list and the send-on flags from the migrated settings end up in the saved model. Every other value the migration produces is lost. Upgrading should carry over the whole migrated configuration so that alarms behave as they did before.

In UpdateSettings I run EarlierNonSetVersions on the stored string. If the result differs, I parse it with JToken and copy MailTo plus the five SendOn flags onto the settingsModel that was loaded before migration. Anything else EarlierNonSetVersions builds into the interim string is ignored, because the model still holds the values from the pre-migration load. The direct casts such as (bool)migrated["SendOnOK"] also probably fail if a key is missing. The comment in EarlierNonSetVersions even says UpdateSettings copies only those fields, so the limitation is built in.

Rather than extend the hand-written copy list, I will rebuild settingsModel from the migrated string with LoadEmailSettings, the same loader EarlierNonSetVersions already uses. That way any field the migration touches is covered, and future migration steps cannot get out of step with a copy list. Assigning settings = migratedSettings unconditionally does the same as before, since the two strings are equal when nothing changed. Version = "1" is still set afterwards. I will update the comment in EarlierNonSetVersions to match. A test should feed in legacy settings where the migration changes a field other than MailTo or the flags, and check that the saved model keeps that value and is marked version 1.